The baddie code is hard to read and easy to misread. Several locals have names that say nothing or say the wrong thing. One hop loop counter is named yPos, which hides a field of the same name. A damage helper on the level has a stuttered name. World checks compare raw numbers instead of the named lands. Casts are piled onto values that are already the right type. I want the file cleaned up so each name says what it holds, with no change at all to gameplay. Later fixes to movement, bosses and damage over time should not start with guessing.

The behaviour in this class is fine. The problem is naming. In the stop-walking check, a field called rnd holds the tower's right edge plus a random 75–199. It is really an x threshold, so stopX fits. The fling routines use iTPos for a float terrain height and iRand for a per-step horizontal drift. The Rocky emerge uses _x for its emerge position, the teleport fade uses clr2 for the HP-bar colour, and the boss bar uses percent for a value measured in pixels out of 84. I'll rename them terYPos, iDrift, emergeX, clrHPBar and barWidth. terYPos matches what GetGroundHeight already calls the same quantity.

The hop coroutine is the one that could actually mislead someone. Its loop counter is a local named yPos, which shadows the class field yPos, and its rise rate is a bare y. Renaming them to iStep and iRisePer removes the shadowing. The arithmetic stays groundYPos + step*rate on the way up and y minus rate on the way down, and the comment giving a 45-pixel peak still holds.

Next is GetDPSDPSDamagePerInterval on GameLevel, which has the DPS doubled. I'm renaming it to GetDPSDamagePerInterval in GameLevel and at all three call sites here, for fire, frost, and the frost display check. I'll search the rest of the project for other callers before building, because any I miss will break compilation.

The world checks for random flyer flips use (int)gameLand >= 2. The comment says "from world 2 on", and the enum already has GameLand.ice, so comparing against the enum member is clearer. This is only equivalent if ice's underlying value really is 2. I need to check the enum declaration before trusting it. Otherwise flyers would start flipping in a different world.

The casts are the part where I have to be careful about types. main.screenWidth - 1 is wrapped in Util.Int before indexing terrainHeights, and Random.Range(350, Util.Int(main.screenWidth)) does the same. The other file builds its off-screen Vector3 positions from a hard-coded 480 rather than main.screenWidth, and the int overload of Random.Range needs both bounds as ints. So I'm dropping the wrappers on the assumption that screenWidth and screenHeight are ints. If screenWidth turns out to be a float, the Random.Range line would resolve to the float overload and fail to assign to int, so the compiler will catch it. In GetGroundHeight, x is already used as an int index, so Util.Int(x) can go too. The (float) casts in the alpha fades and in rScale don't change anything, because the 100f divisor and the float localScale already force float division. The flyingMaxY and flyingMinY assignments lose their Util.Int as well, which again depends on screenHeight being an int. The casts that actually convert a float, such as Util.Int on trnMain.position.x and on barWidth, stay.

Since nothing here should change behaviour, the check is about staying the same. The project must compile with the renamed GameLevel method. Then a few things need to be confirmed in play. Flyers should begin reversing and switching up and down only from the ice world onward. Baddies should still stop 75–199 pixels past towerRightX. Hops should peak at most 45 above the ground. Fire and frost ticks should deal the same damage, including the ×1.5 and −1 land modifiers. The boss bar should shrink from its left edge exactly as before. The boss teleport should still land at an x from 350 up to the screen width.